The timesheet amount component enum carries a second set of names for duty, overtime, lump-sum, leave-addition and holiday components. Callers use this set alongside the main names. The enum should expose one consistent set of component types so every calculation refers to the same components.

Right now TimesheetAmountComponentType ends with a tail of members after SundayAdditionalPayment. They are WeekDutyAllowance, WeekendDutyAllowance, the Overtime*Payment and OvertimeWork* pairs, OverPlanHoliday, six LumpSum* variants and AdditionFromDoubleBonusComponent. The amount summing code builds Duty and OvertimeWork from these names. The lump-sum mapping checks LumpSumDepartureAndArrival and related names. The leave-addition lookup filters on AdditionFromDoubleBonusComponent but casts the result to TimesheetAdditionForLeaveComponent. So the same concepts are split across two vocabularies. I will drop the tail and point callers at Duty50/Duty100, Overtime50/100 (with addition and addition-for variants), LumpSumDuty*/LumpSumOvertime* and AdditionForLeaveComponent. Those are probably already defined earlier in the enum, and that needs confirming.

The removed members sit at the end, so earlier members keep their numeric values. I still need to check whether any stored data holds the removed values. The WeekOverhours line that reads OverPlanHoliday goes away, and I have to decide what replaces it. Everything else still referencing the removed names must move over too. Tests should pin down that the Duty and OvertimeWork totals, the lump-sum component mapping and the leave-addition lookup pick up the renamed components.